Refactorings such as Extract Method cannot tell when the code they work on sits in a field's or property's initializer. Asking for the enclosing parent with the FieldOrProperty element type returns nothing in these cases, so the tools treat that code as if it had no owning member. They also have no simple way to ask whether an element starts before a given source point. Both questions should get correct answers.

Today GetParent walks up from _Parent and returns the first ancestor whose ElementType equals the requested type or one of the extra types. FieldOrProperty is a category, not an element type that any single node reports, so a request for it probably never matches a Property or a field variable. I will work out once, before the loop, whether FieldOrProperty was asked for. Then any Property, or any BaseVariable whose IsField is true, counts as a match. I keep the exact-type check first, so all other lookups behave as before.

The edge case is code inside a method or accessor body. A local in a getter is not in an initializer. Once the walk passes a Method or Accessor, I stop matching on FieldOrProperty, so a property above a getter is not mistaken for an initializer's owner. I also add StartsBefore next to StartsAfter, using a strict less-than on Range.Start. Tests should cover these cases:
- a field initializer
- a property initializer
- a local inside a property getter, which must not match
- a point equal to Range.Start, where StartsBefore must be false